The two signature check methods in RandomHelper compare the given Base64 signature with the computed HMAC-SHA384 text using ordinary string equality, so the time taken varies with where the texts first differ. The check should take the same time however the texts differ. Results must not change, including false for a null signature.

Both verify methods recompute the signature with HMACSHA384Encode and then return signature == newSignatrue. That equality check stops at the first character that differs, so its running time depends on the input. The existing comment says the match must be exact, including case and padding. I will keep that exact-match rule and only change how the bytes are compared. I will encode both strings as UTF-8 and pass them to CryptographicOperations.FixedTimeEquals, which does not exit early on the first differing byte. I could hand-roll an XOR loop instead, but that would duplicate what the framework already provides.

With == a null signature gave false. GetBytes would throw on null, so I need an explicit null guard. newSignatrue comes from our own encoder, so it is probably never null. The file probably needs System.Security.Cryptography and System.Text imports, so I should check those. Tests should cover these cases for both methods:
- a matching signature returns true
- a case or padding difference returns false
- a different-length signature returns false
- null returns false without throwing